The application's start-up code has no way to reach the splash window that is on screen, so it cannot show progress messages on the splash status line while it loads. The application's splash helpers need a reference to the live splash so they can write to it. Separately, Splash's visibility assignments are written as `Windows.Visibility.*`, a partly qualified form that probably does not resolve cleanly in this project and should be written so it does. The skin behaviour must stay as it is today.

Today the Splash constructor calls InitializeComponent, reads the SkinClinic parameter through RegistryOpreation, and collapses either mgrid, Dentexlogotext or both depending on whether the skin is Dentex, Prilefen or something else. Splash_Loaded then makes SplashGrid visible and shows FooterStr in VersionText. Nothing outside the instance holds a reference to it, so the application's splash helpers that want to write the status line have nothing to write to. I will add a Friend Shared field, Current, on Splash and set it to Me immediately after InitializeComponent. That point is early enough that the named elements exist, and it comes before the skin and registry logic, so a helper called during that logic already sees the instance. A single shared reference fits here because only one splash is shown at a time. Passing the instance into every helper would mean threading it through start-up code that does not currently hold it.

The field is never cleared when the splash closes. Callers should therefore check for Nothing before the splash exists, and should be careful about writing to a window that has already closed. Whether the helpers do that check still needs a look. They also have to write on the splash's dispatcher thread.

The `Windows.Visibility.Collapsed` and `Windows.Visibility.Visible` references become plain `Visibility.*`. The qualified form probably clashes with how `Windows` resolves inside this project's namespaces, and the bare enum is already reachable through the WPF imports. The values are the same, so which elements are hidden for each skin does not change. A test should check that Splash.Current is the new instance right after construction. For each of the three skin branches, it should check that mgrid and Dentexlogotext have the same visibility as before, and that SplashGrid is visible once Loaded has run.